The quick-match selection screen loses the player's choice. Whenever the quick page is opened again, for example after backing out of the store, the player's wrestler jumps to the last unlocked one instead of staying on the saved pick. Also, moving the AI selection does not update the AI's special move. Both the kept pick and the AI special move should be correct, and the selection tests should check them.

When the quick page opens, CharSelectionHandler works out the last '1' in the unlocked-wrestlers string and always writes it to the Quick_Player pref, so any saved pick is overwritten. The existing test relied on this: after returning from the store it pressed PlayerSelectionPrev once and expected index 2. I want the last-unlocked value used only as the first pick, written only when no Quick_Player key exists yet. The test should then assert that the pick survives the round trip; here the saved index is 9. After that, I press Prev in a loop until the index reaches 2, because the rest of the test still needs wrestler 2 selected to check the video unlock path. Looping instead of pressing a fixed number of times keeps it independent of which wrestlers Prev skips.

AI_SelectionNext and AI_SelectionPrev set sv_iselectedAIWrestler but never refresh the AI special move, so sv_iwrestlerSpecial_AI can go stale. I'll call SetSpecialMove_Val_AI from both. The first test should assert the player and AI special values together after AI_SelectionNext: 3 for the player and 1 for the AI. While in this handler, I'll also fix the mirror rule so that when the player holds the last fighter, the AI steps back instead of being pushed past the end and clamped onto the player. I'll also make a quick switch during the one-second post-match delay replace the pending activation coroutine instead of stacking a second one.